When this edit form saves a record, whether new or existing, the two header amount columns end up with the wrong values. The first gets the cost figure, and the second gets a stale amount instead of the cost. Saved totals then disagree with what the form shows, and other screens, which probably read those columns, inherit the error. Both columns should hold the figures the form computed.

Both save blocks in RecordEditForm3 fill the header through myEItem.ojd. One of them is probably the insert and the other the update, since their later fields differ. In each, the column keyed by StringTable.ains(1115372513) gets totalCost and the one keyed by 1115469358 gets secondAmount. The values are off by one slot. The cost lands in the first column, and the second column gets secondAmount, which looks like a leftover name that no longer matches anything the form calculates for that slot. In DocumentEditForm4, the same two keys get totalAmount and totalTax. So the first column probably wants the overall value and the second the cost-like figure. The fix is to pass the form's computed total value to 1115372513 and totalCost to 1115469358.

I could remap the key order instead, but the keys are shared with other forms, so only the value arguments should change. Both blocks have to change in the same way, or inserts and updates would store different things. Before deciding, I still need to check where totalValue and totalCost are computed, so both hold the right figures on both paths. I also need to check whether secondAmount is still used anywhere. A test should save a new record and edit an existing one, then check that the two columns match the totals the form shows and not each other's values.